The build details array (version, skin name, cheat flag, log level, Android leaderboard, store key, IronSource app and zones) exists only inline, inside the code that builds the main scene's GameManager. Other code, such as tests or build tooling, cannot get those same values without creating the scene or copying the literals, and copied values drift apart. The values should be reachable from outside the scene setup, while the GameManager still receives exactly the same details it gets today.

Right now, inside MainScene's scene-building callback, the GameManager is created, its ApplicationSkin is set to Default, and ApplicationDetailsSettings is assigned a literal REDApplicationDetails array. The literal holds one entry: version "1.0.0", skin "Default", cheats off, log level 2, leaderboard "leaderboard_population", IAP key "store-public-key", and IronSource app "ironsource-app" with the InGame and FreeSpin zones. Because that data sits inside the callback, the only way to read it is to build the scene and look at the component.

My plan is to move the literal into a public static method on MainScene that returns a new array, and have the callback assign the result of that method. I prefer a method to a static readonly field. Arrays and these detail objects can be changed after creation, so a shared instance could be altered by one caller and then read by another. With a method, every caller, the scene included, gets its own fresh copy. The values stay exactly as they are. Only the place that builds them moves.

The other changed files are probably the callers that now read these details directly. Each one still needs a look to confirm it expects an array rather than a single entry. A test should check that the details reach the scene unchanged: a GameManager built by the scene ends up with details equal to what the method returns. It should also check that two calls return separate instances, so that changing one leaves the other as it was.